When moving between levels, the previous level's background music keeps playing, so two or more tracks end up layered on top of each other. Loading a level should leave only that level's music playing, so each level has a single clean background track.

Each level-loading method in LevelManager sets currentLevel, loads its scene ("LD-0", "LD-1" or "LD-2"), and starts allAudio[n] only if it is not already playing. Nothing ever stops the other entries in allAudio. Since those sources clearly outlive a scene load, probably because the manager persists across scenes, every track that has been started keeps running. I could add explicit Stop calls inside each load method. Instead I'll write one small helper that loops over allAudio and stops every index except the current level. That keeps the three methods symmetric and still works if more levels are added. It has to be static because allAudio is used that way, probably as a static field.

I call the helper before the isPlaying check. That way the current level's track stays untouched, and reloading the same level doesn't restart its music. Stopping a source that is already idle does nothing, so calling Stop on every other index is harmless. A test should load level 1 and then level 2, and check that only allAudio[2] is playing. It should also reload a level and confirm its track keeps playing without restarting.